The coroutine state machines in CoreGameManager (arena settlement, elite career settlement, friend challenge settlement, shoot slow motion, corner camera and breakthrough camera) use placeholder local names such as obj, list, list2, array, val, val2, item, position and position2. Readers cannot tell which team's statistics go into which list, or which position belongs to the ball and which to the camera. That makes the settlement and camera code hard to review and easy to break. The locals should have names that say what they hold, and behaviour must not change at all.

Every one of these MoveNext bodies starts by copying manager into a local called obj. After that, all reads of teamA, teamB, useHandPlayNumber, AnimKeyTime, currentTimeScale, football, switchCameras and the close-camera calls go through obj. In the elite career and friend challenge coroutines, teamStatisticData is flattened in the order of MatchData.NameKeys.Keys. Float stats are multiplied by 100f, other stats are read as int, and the results go into lists named list and list2, using temporaries val and val2 (item in the elite career case). The shoot slow motion coroutine copies the ball and camera positions into position and position2, clears y on both, and stores the ground distance in diff.

The trouble is readability. Nothing is wrong with how the code runs. The friend challenge coroutine is the worst: list and list2 become ourValues and opponentValues on the wrapper, but only that final assignment shows which is which. The comment above the loop already talks about ourValues[i] and opponentValues[i], so the local names should match it. In the same way, position and position2 hide the fact that diff is measured from the ball to the active camera, which the nearby comment describes.

I will rename obj to cGM in all six coroutines so the owner has one consistent name. In the friend challenge coroutine, list, list2, array, val and val2 become ourValues, opponentValues, statKeys, ourValue and opponentValue. In the elite career coroutine, list, array and item become statValues, statKeys and statValue. In the slow motion coroutine, position and position2 become ballPosition and cameraPosition. I also considered pulling the repeated flattening expression into a helper, because it appears three times with only the team changing. That would change structure inside generated-style state machines, and it is more than a rename should do. The redundant resets of ourValue and opponentValue to 0f after each Add stay as they are, so the control flow is identical.

Some cases need care. Inside the slow motion coroutine, CoreGameManager.current is used next to obj, and it may not be the same instance as manager. I must not merge the two, so CoreGameManager.current.lastHoldingBaller and CoreGameManager.current.playAnimKeyTime stay untouched. The friend challenge and elite career coroutines both declare a local key in their loops. The new names must not clash with fields on the enumerator classes, such as wrapper, current, state, elapsed and maxWait, or with locals such as checkBall. Each rename is local to its MoveNext method, so the ones that repeat across coroutines, cGM and statKeys, do not collide with each other. I also have to keep the order of every assignment the same. In the arena coroutine, for example, runasclient swaps teamB into our.

Nothing outside these MoveNext methods refers to the locals, so no other file or member needs to change. I will still build and search the file afterwards to make sure no stray obj remains in these bodies.

There is no behaviour change to test. The useful check is a regression test on the settlement paths. Given known teamA and teamB statistics, the friend challenge ourValues and opponentValues arrays should line up index by index with MatchData.NameKeys order, with float stats scaled by 100. The arena wrapper should swap sides when pvpState is "runasclient". For the slow motion path, diff should equal the xz-plane distance between the ball and the camera.